The online updater installs whatever bytes it downloads, even when a file changed on the host after it was listed. Re-downloading over an existing file can leave old bytes behind, and long update lists lose entries. Downloads should match the checksum in the update list, or fail clearly.

Right now the update list is parsed with response_lower.Split(split, 20). That caps the result at 20 pieces, and everything past the limit lands in the last piece. A longer list therefore loses entries or produces a garbled final one, so I drop the count. The download is written through File.OpenWrite, which does not truncate. If an earlier, longer file with the same name is already in updatePath, its tail survives after the new bytes. File.Create truncates, so the file on disk is exactly what was received.

Each update already carries upd.md5_sum, but nothing compares the download against it. After both streams are closed, I reopen the file, hash it with MD5 and format the hash as lowercase hex without dashes. The list is lowercased before parsing, so the stored sum is probably lowercase as well. On a mismatch I throw "The download <fileName> does not match its checksum." and skip the "Finished download" message. I still need to check that the surrounding catch lets this message reach the caller. The test lists a file, replaces it on the host with different bytes, and expects download_updates to throw exactly that message.